Loading the per-language text lines fails or reads past the expected columns when the Lang enum has alias members that share a value. Each line should need one column per distinct language, not per enum name, so that adding an alias does not break existing language files.

Right now the loop over each tab-split line runs j from lang_index up to and including [Enum].GetValues(GetType(Lang)).Length. GetValues returns an entry for every named member. If Lang has aliases, which it probably now does, the upper bound grows with every alias even though no new column exists in the file. lang_languages(j) then indexes past the end of a correctly formed line and throws, and the existing comment says nothing here catches that. I want the bound to be the number of distinct Lang values. Casting the values to Lang and calling Distinct before Count does that without hardcoding a number or renaming enum members. I also need to update the comment, and check that System.Linq is available in this file.

The main-screen parameters manager builds its languages array from the same GetValues call. It needs the same Distinct so that both readers agree on the column count and the order. Distinct keeps first-occurrence order, so the value order from GetValues carries through. A test should use a Lang with an alias and a file that has exactly one column per distinct value. It should check that loading succeeds and that each inner list has the expected number of entries.